The in-memory auth storage crashes on construction if any loaded table (users, claims, user-claims, environments) is empty, because its id counters assume at least one row. Starting with an empty dataset should work, with ids beginning from one.

Right now the constructor seeds _userid, _claimid, _ucid and _envId with LINQ Max over each table's Id. Max on an empty sequence of a non-nullable int throws, and the comment even admits every table must hold a row. So a fresh store, or one where loading failed and only an error was logged, dies before InizializeDb runs. I could guard each one with Any() first, but that adds a second call on each table and four branches. Projecting to int? makes Max return null on empty input, and coalescing to zero keeps each counter on one line. It also keeps the rule that the next id is one above the counter, so an empty table issues 1 first.

_envId reads storage rather than _storage. That is probably the same object, but it is worth a look. I also need to check whether InizializeDb or the id-issuing code elsewhere assumes the tables are non-empty. A test should build the store with all four tables empty, confirm the constructor does not throw, and check that the first inserted user, claim, user-claim and environment each get Id 1. A second test should check that a populated table still continues from its highest id.